The import and save code repeats the same inline Invoke-and-cast expression to show a file dialog on the main form's thread, along with comments explaining why. This duplication should be consolidated into a single shared helper so every dialog call behaves the same and the Mono thread-safety reasoning lives in one place.

Right now the save routine in the Save class, plus several import routines in GetNewData and GetOldData, each show their file dialog by calling FormParent.Invoke with a Func(Of DialogResult) that wraps ShowDialog(FormParent), then casting the result with CType. Most copies carry their own variant of the same comment. These routines run on worker threads, and windows touched from two threads at once can crash the program under Mono, so the marshalling itself is correct. It is just repeated, and the copies can drift apart.

I'll put one function in the Forms module, next to FormParent, that takes a CommonDialog so it covers both SaveFileDialog and OpenFileDialog. I'll move the explanation into its doc comment. Save keeps a short note that SaveTank runs on a worker thread. The cancel and OK checks at each call site don't change. A test should confirm that a dialog opened from a worker thread still shows on the form's thread and returns the right DialogResult.